Two problems in serial communication. Converting 2400, 4800 or 115200 baud to a BaudRate quietly gives 57600, so devices at those speeds are misconfigured. Receive with a non-zero offset fails instead of returning data at that offset. Both should just work.

The switch in ConvertBaudRateFromIntToInt handles only 9600 through 57600. Anything else falls to the default and comes back as BR57600, so 2400, 4800 and 115200 are silently treated as 57600. I'll add cases returning the matching BR2400, BR4800 and BR115200 members, and I need to check that the BaudRate enum defines them. I'm keeping the default as it is, because callers probably rely on it for unknown values.

Receive allocates its buffer as new byte[length], but the read loop probably writes starting at offset. With offset greater than 0 it runs past the end. Sizing the buffer as offset + length means the returned array has zeros before offset and the data after it, so offset 0 behaves exactly as before. The TCP link's Receive has the same allocation and needs the same fix. For both transports, a test should write one byte and check that Receive(1, 1) returns {0, 7}. Another test should check that 115200 converts to BR115200.